In the crossover stage of ranking phases, a group that is paired with itself gets every match twice, once as rank 1 against rank 2 and again as rank 2 against rank 1. The default-qualified team search also carries on after it has been cleared. Each meeting should appear once.

The pairing loop gives each group an opposite group and matches rank `rang` against `rangOppose = NombreEquipesQualifieesParGroupe + 1 - rang`. That mirror rule works when two different groups face each other. When `groupe == groupeOppose`, though, the second half of the rank loop repeats the first half with the teams swapped, so `listeDesRencontres` gets duplicate meetings.

I plan to break out of the rank loop once `rang > rangOppose` in a self-paired group. Skipping per iteration with `continue` would also work, but every later rank would also be past the midpoint, so stopping is simpler. The winners list in the sibling file builds pairs the same way and needs the same guard on `i == i_1 && j > j_1`.

Because `indexRencontre` now fills fewer slots, I still need to check how the placeholder entries that are left unfilled are handled. When `rang == rangOppose`, a team would face itself; that case also still needs a look. Separately, once `idEquipeAQualifierParDefaut` is reset to null, the enclosing loop should stop so a later iteration cannot override that decision.

Tests should pin down that a self-paired group with two qualifiers yields exactly one meeting, and that distinct groups still produce A1–D2 and A2–D1.